In the grouping-and-sum routine, both loops over colsSuma name their loop variable `key`, even though they iterate over the columns being summed, not the key columns in colsKey. Readers mix up the two sets of columns. I want the variable renamed to say what it holds, with behaviour left exactly as it is.

The method builds its result from tabla.DefaultView.ToTable(true, colsKey). It adds one column per entry in colsSuma, using the source column's DataType. Then, for each group, it scans tabla.Rows and adds Conv.Num(row[...], 0) into the matching result cell. Both colsSuma loops use `key` as the loop variable. The surrounding code also deals with colsKey and a `keyIgual` flag, so `key` reads as if it belonged to the grouping columns. Renaming it to `columnaSuma` matches the Spanish naming used elsewhere (colsSuma, keyIgual, tabla), and it makes the two loops read as sum-column loops.

This is purely a rename inside two foreach scopes, and each loop variable is local to its loop. Nothing outside needs to change, and the column names passed to Columns.Add and to the row indexers stay the same values. I'll check that no other variable called `columnaSuma` is in scope there, since that would stop it compiling. Existing tests of the grouping, such as the (A,5), (A,3), (B,2) example, should pass unchanged. No new test is needed beyond confirming that the output is identical.